The motion plugin is getting a naming cleanup. The actuator movement unit for millimetres gets a shorter name, and output settings controls move under a UI sub-namespace. The four-corner linear actuator geometry still uses the old long millimetre unit name, so it no longer matches the renamed unit and the project won't build. This geometry should compile again against the new names and behave exactly as before: same unit, same stroke, same clamped positions for each corner actuator.

After the speed limiter truncates the displacements, this geometry calls geometryResult.SetAxisPosition four times. The calls cover the front-left, front-right, rear-left and rear-right corner roles in that order. Each call passes Settings.ActuatorsStroke, ActuatorMovementUnit.Millimeters and the matching displacement clamped to -1..1. The only thing breaking it is the unit member's name: the enum member is now Mm, so every reference to Millimeters has to follow. Nothing about the maths, the role-to-index mapping or the clamp needs to change, and I'll leave all of that untouched.

I could keep Millimeters as a second enum member with the same value so existing callers keep compiling. I'd rather not. Two names for one value probably make any name-based display or lookup of the unit ambiguous, and the point of the cleanup is one consistent name. So I'm updating the call sites directly. One thing still needs a look: whether the unit is ever persisted or serialised by name in saved settings or profiles. If it is, the rename could affect loading older configurations, and that would need handling in the enum's own file, not here. The underlying numeric value should stay the same so nothing stored by value shifts.

Other geometries and outputs that refer to the millimetre unit need the same update. The generic UDP and serial outputs need their SettingsControl to point at the settings classes now under the UI namespace. The main check is that the whole solution builds. Beyond that, a test should pin down what each corner role receives: the same stroke, the millimetre unit, and the same clamped displacement as before, including values outside -1..1 being clamped to the bounds.